The PTT enable executer session has no constructor that its executer can call, so the session cannot be created. I want it to be constructible from the executer with its session context, channel and context id. It should be wired to the right failure response and to the state reports it logs.

Right now PttEnableExecuterSession only overrides CreatePttOperationRequest and reports progress through Resources, which resolves through the OnDevice Properties. It declares no constructor, so the PttBaseExecuterSession base has nothing telling it which failure message or report identities this session handles. The executer needs an internal constructor that takes an ISessionContext<PttEnableSettings>, an IOnDeviceChannel and a ushort contextId. That constructor forwards to the base together with MessageIdentity.OnDevicePttEnablePttServiceResponseFailure and a list that holds MessageIdentity.WCDMAOnDevicePttServiceStateReport. I'm following the same shape as the sibling PTT sessions, which get their failure and report identities this way, rather than hardcoding them per override.

I have to add System.Collections.Generic for the List. I'm also pinning Resources with an alias to NORRIRA.Equipment.OnDevice.Properties.Resources so it can't bind to some other Resources type. Disable should use the same service state report and its own failure identity. A test should build the session through this constructor and check that a failure response with that identity ends the session as an error. It should also check that service state reports reach OnLogMessage.